The enum members this allocation-basis screen relies on now have shorter, unified names, and several of its references no longer match. Affected are the reference-dialog entity types for account, sub-account, middle-class and small-class codes, the sub-account type used to pick the code column, and the allocation basis applied when results are selected. The screen should compile against the current enums and behave exactly as before. Sub-account codes must land in the correct column, each code cell must open the right reference dialog, and selecting results must never leave the basis as Manual.

The screen uses three enums. It passes EntityType.KmkCode, HojoCode, CyuCode and ShoCode to ShowKmkRefDialog, along with the row's Y position and a parent id (0, the account id or the sub-account id). It compares the stored sub-account's HojoType with Meisai or Cyu to decide whether HojoCode or CyuCode shows the code. When the reference dialog returns Manual, it assigns AllocationBasis.ResultRatio. Callers elsewhere are moving in step: the data access switches now use ChangeCodeMasterType.Kmk/Hojo/Cyu/Sho, the N310 screen uses EntityType.Hojo/Cyu/Sho, and AB61 uses HojoType.Hojo against HojoType.Cyu. This file has to follow the same scheme.

Each mapping has to keep its meaning, not just compile. The dialog calls move to EntityType.Kmk, Hojo, Cyu and Sho, and the cell-name branches and parent ids stay as they are. Meisai becomes HojoType.Hojo. That matches the comment saying a detail-type entry appears only in HojoCode, and matches AB61 pairing HojoType.Hojo with the HojoCode cell. The allocation-basis line is the one I am least sure of. The replacement I intend is AllocationBasis.Kmk. The comment nearby still describes the basis as ResultRatio, so I still need to confirm in the enum definition that Kmk really is the results-based ratio. If it is, the comment wording should probably be updated as well. I am not adding aliases for the old names. Keeping both spellings would leave two names for one value, and the other screens have already moved to the new names.

There are edge cases to keep. A sub-account whose type is neither the detail type nor Cyu should still leave both columns blank. The else branch after the Manual check stays untouched, so any other basis the dialog returns is still used directly. The ShoCode dialog should still be scoped by GetHojoId and not GetKmkId. Other screens outside these files may still use the old member names and probably need the same sweep.

Tests should cover three things. A detail-type sub-account fills HojoCode and leaves CyuCode empty, and a Cyu entry does the reverse. Each of the four code cells opens the dialog with the matching entity type and parent id. A Manual result from the dialog sets the results-ratio basis on m_BEAllocationBasis.